The engine's error definitions are now grouped under a type called Errors instead of a namespace. Because of that, CommunicationLogicAgility no longer compiles. It also imports many namespaces and external libraries it does not use. The file should build against the reworked error types and import only what it needs, so that it is easier to read and depends on fewer modules.

CommunicationLogicAgility imports TeldaNix.Configuration.Engine.Error.Errors with a plain using directive, which treats it as a namespace. Errors is probably now a class that holds nested types: the delegates such as ConnectionOnErrorEvent that other files now refer to, and nested groups like Errors.Comunication. C# rejects a plain using directive that names a type, so the import has to change. I could qualify every reference with Errors or add an alias. A using static directive keeps the nested types reachable by their short names with no other edits in the body, and it matches what the sibling files are doing.

While I am in the header, I am dropping the imports this file does not use: datacollection, Error, Device.Property, CommonGUI, Processor, Xml, the ZalvirioAgility and Report namespaces, and several external libraries. Although the class is partial, each file's usings apply only to that file, so I only need to check references in this file. That includes the ZalvirioAgility sub-namespace, which is not in scope just because this file sits in its parent namespace. If the class body uses any of the old handler delegate names, it also needs the renamed Event-suffixed types; that still needs a look. Nothing should change at runtime. The check that matters is a clean build with no new name clashes coming from the members that using static brings in.